Every DAO that loads header-only records sets XStatus by adding a bare 1000 to the database status column. The number appears in many files across the Song, Prescribe, Patient and Drug code. Nobody can tell what it means without digging, and a change to the offset would have to be made by hand everywhere. The intent should be stated by name, and the value must stay exactly the same.

In the two tree-building readers here, each row fills an xp object from columns 8 through 12. When column 11 is not null, XStatus gets GetInt32(11) + 1000. The 1000 is the marker for a record that has only its header loaded. The same expression is copied into the Prescribe, Patient and Drug DAOs, so this is a literal with meaning but no name. I'll reference the existing RecordStatusEnum member HeaderOnly and cast it to int, because XStatus is an int and the reader returns an int. In the files that lack a using for MDGlobal, the reference is qualified as MDGlobal.RecordStatusEnum.HeaderOnly. A separate local constant per file would only move the duplication, so one shared enum member is the better home. It still needs a check that HeaderOnly is really 1000.

Behaviour should not change. The null check on column 11 stays, so a null status still leaves XStatus at its default. The recursion bound (maxLevel < 0 or cLevel + 1 < maxLevel) is untouched. Code that probably compares XStatus against 1000 or subtracts it elsewhere should be searched for and converted the same way. A test should load a row with a known status and assert that XStatus equals that status plus (int)RecordStatusEnum.HeaderOnly, and that the enum's value is 1000.